Dragging an enchant item from an open chest onto worn armor or the held weapon does nothing: the enchant slot stays empty, yet the chest item is still used up. Players lose the enchant item and get no bonus. Enchanting worn armor and the handed weapon straight from a chest should work the same way it already does for hand items, so the enchant is applied and its stat effect counts.

EnchantfromChest switches on the type of the item being viewed. It sets firstEnchantItem, secondEnchantItem or thirdEnchantItem according to secondEnchantNumber, taking the value from chestSystem.chestItems[firstChestNumber].itemID. Right now the switch only handles targets such as the hand items. Its own doc comment admits that "Armor" and "Weapon" are not listed. So when the viewed item is worn armor or the handed weapon, no branch matches and nothing is written, while the chest item is still consumed elsewhere in the method. I will add "Armor" and "Weapon" cases that mirror the hand-item branch. Armor writes into wearingArmorItems[viewingItemSlotNumber]. Weapon writes into handedWeaponItem, since there is only one held weapon and no slot index. Copying the existing pattern keeps the chest path in step with the other enchant path, which the comment calls "Same". Restructuring the whole switch would be a larger change than this needs. Each inner switch covers indices 0 to 2. Any other secondEnchantNumber falls through without writing, just as in the existing cases. The outdated sentence in the doc comment goes away.

A test should put a PowerStone in "Chest 0", tap the chest, tap "Armor Slot 0" and drag "Chest Slot 0" to "Enchant Slot 1". It should then assert that wearingArmorItems[0].secondEnchantItem equals the stone. It should also check that playerAttackAmount goes up (to 40 in the rule test), so the stat recalculation picks up the armor enchant. A matching check for the handed weapon would be worth adding as well.